When the server sends a new copy time limit (gs2c_copy_left_time), the copy screens refresh before the new time is stored. Any screen that reads m_fairyTime during the CopyMap_Refresh event shows the previous value. The refresh should only fire once the new time is in place, so the displayed countdown is correct.

The copy left-time message's process() raises UIEventEnum.CopyMap_Refresh on UIEventManager first and only then writes m_ProtoObj.time into copyData.m_fairyTime. A listener that reads the time straight away during the refresh therefore gets the stale value. The fix is to swap the two statements: store the time, then fire the event. I could have had listeners defer their read by a frame instead, but that spreads the workaround into every screen, while the message handler is the single place that owns the order. The stale-value comment there goes away with the bug.

The existing test only checked m_fairyTime after the push, which passes whatever the order. It should instead subscribe a handler to CopyMap_Refresh that records m_fairyTime at the moment the event fires, push a time of 150, unsubscribe, and assert that the recorded value is 150. Removing the handler keeps it from leaking into later steps.